Friends that come from the server's friend list are not treated as real friends on this side. Searching for one and adding it again creates a duplicate row instead of being refused, and that friend's home shows no heart unless the friend was added locally. Server-listed friends should behave exactly like locally added ones.

When the friend list refreshes, the code destroys the old rows and builds a GoodFriendController row for each entry in MyData.userFriendsList. It never touches friendDic, though. That dictionary probably only gets filled when a friend is added through the search panel, so the "already a friend" check misses server-listed friends. The same applies to MyData.myFriendInteraction: a server-listed friend has no interaction row, so their shop shows no heart. I could make the search path look at userFriendsList directly. I would rather keep friendDic as the single record of who is a friend, since other code probably reads it too.

My fix is to clear friendDic where the old rows are destroyed and then fill it with a MyFriend entry built from each listed friend's ID, head and name. That way friendDic matches the list after every refresh. For each listed friend, I call FriendInteractionAdd only when myFriendInteraction has no entry for that ID yet, so reopening the list does not add a second one. Deleting a friend also has to remove the entry from friendDic, or the friend can never be added again.

Tests should cover three things. Adding a server-listed friend shows "已有该好友" and leaves a single row. A deleted friend can be added again. A friend the server lists has a heart at home, and tapping it raises Friendship by one.